When a transaction SMS template is resolved for a bank and no template is stored, the fallback template is built with the raw request BankId, not the bank actually resolved (for example, by name). Requests that identify the bank by name then get a template tied to the wrong or empty bank id, with the wrong default value. The fallback should use the same bank as the lookup.

Right now the template lookup picks its bank id inline: if responseParameter.Bank is non-null with a positive Id, it uses that; otherwise it uses requestParameter.BankId. The fallback branch, when GetConfParameterByParamKey returns null, ignores that choice. It sets smsTemplate.BankId and calls SysConfigurationManager.GetConfParameterValue with requestParameter.BankId directly. When the bank was found through GetBankByName, the request's BankId is probably unset or differs, so the default template gets the wrong BankId and may pull a value for the wrong bank. The lookup and the fallback disagree about which bank they are serving.

The simplest fix is to compute the effective bank id once into a local and use it in all three places: the lookup, the fallback's BankId, and the GetConfParameterValue call. I'd rather do that than copy the ternary into each spot, since a local keeps them from drifting apart again. The fallback still sets ParamKey to TransactionSMSTemplate even for void transactions, where the lookup used TransactionSMSTemplateVoid. That looks questionable, but it is a separate matter and I'm leaving it alone here. A test should send a request with only BankName set, no stored template, and check that the returned SMSTemplate carries the resolved bank's Id. It should also check that a request with only BankId still behaves as before.